The symbol drawing code is inconsistent about how it paints. Some symbols fill and stroke their shapes by calling methods on the drawing engine. Others, sometimes in the same file, go through the shared Rendering helper. Closing a polyspline figure also requires the engine to be passed in, even though closing a figure is a purely geometric step.

Every symbol should draw through the one shared rendering path, and closing a figure should not need the engine. Once that is done, the engine-side drawing calls can be retired without breaking any symbol, and each symbol's appearance must stay exactly as it is today.

This symbol builds its body as a polyspline from vertical walls and cone segments and closes it with CloseFigure(engine). It then paints the shapes in a fixed order, all through methods on engine. First come the overflow arrow, the arrow's vertical head stroke, the feed pipe rectangle and the overflow line. After those the body is filled and outlined. Last, inside a using block that sets a 1.25 pt outline style, it draws the four flange lines. Other symbols in the project do the same thing, but one file already calls Rendering.DrawGeometryPrimitive(engine, ...) next to engine.FillGeometryPrimitive, and another calls an unqualified FillGeometryPrimitive(engine, ...). So drawing currently goes through two or three different paths.

The fix is to route every fill and draw through Rendering, passing the engine as an argument, and to call CloseFigure with no engine. I prefer this to keeping the engine methods and wrapping them, because Rendering is already the path that some symbols use. Making it the only path means there is one place where fill and stroke behaviour is decided. I could make CloseFigure(engine) ignore its argument, but that would leave a misleading signature. Closing a figure only connects the last point back to the first, so it should not depend on the renderer. I still need to confirm that the parameterless CloseFigure exists and behaves the same. In particular, the engine-taking form may have read units or a transform from the engine, and if so the result could differ.

Paint order is the main thing to preserve. The comment says the body is filled after the arrow and feed pipe so that it covers the parts of them that overlap it. Each call therefore keeps its position and only changes how it is dispatched. The flange lines must stay inside the using block: the style is set on engine.Graphics, and Rendering is probably drawing with whatever style is current on that same engine. I also need Rendering to accept every primitive type passed here: the polysplines, the Line objects and the feed pipe rectangle. If one of these lacks an overload, the call could bind to a different overload than expected.

The same conversion has to happen in every symbol that calls engine.FillGeometryPrimitive, engine.DrawGeometryPrimitive, engine.DrawLine or engine.DrawArc, or CloseFigure(engine). The unqualified helper calls in the rolls symbol also need to be qualified with Rendering. After that, a search should find no remaining engine-side drawing calls, so the old entry points can be dropped.

For testing, I want a rendering check that compares each converted symbol with its current output. For this symbol it should confirm that the body still hides the overlapping arrow and pipe, and that the flange lines come out at 1.25 pt while the other outlines keep the default weight. A small geometric test should show that a polyspline closed with the new CloseFigure has the same segments and the same closing edge as before.